Two problems in the cron parser. First, a time window like "0 0-30 9" should run from 09:00 to 09:30, but the end of the window ignores fields that hold a single fixed value, so the hour 9 never reaches the end time. Second, parsing a one-off date fails depending on today's date. For example, "31" with month 3 fails whenever the current month has fewer than 31 days, and a month given without a day fails on the 31st of a month. Run dates should depend only on the expression.

There are two separate bugs. I'll start with the one-off date. GetOnceDateOfMonthFromCronString begins from DateTime.Today and rebuilds the DateTime once for each part in turn: the day, then the month, then the year. Each rebuild has to be a valid date by itself, and that is the cause. A day of 31 is first combined with today's month, so it throws in any shorter month even when the expression's month has 31 days. A month given with no day carries today's day over, so on the 31st, month 4 throws. Today's 29 February with a non-leap year throws the same way. The caller catches the exception, but the expression still fails for reasons unrelated to what it says.

The fix for the date is to collect the three components as plain values first: an optional day, plus a month and year that start from today. I build the DateTime once, at the end. That is better than reordering the three rebuilds, because no fixed order is safe: day-before-month fails one way and month-before-day fails another. When the day comes from today and not from the expression, I clamp it with Math.Min against DateTime.DaysInMonth for the chosen year and month. That makes the default a real day of the target month. When the expression gives a day that the target month doesn't have, such as 31 in April, the constructor should still throw. That is a real error in the expression, and the caller's existing catch handles it. The parsing branches and the SomethingFailed calls stay as they are. Only the assignments change.

The second bug is the time window. After the field loop, TimeStampTo should account for fields that hold a single value. A fixed value has no range, so the window ends at that same value. I add the seconds, minutes and hours from the matched groups to TimeStampTo, using int.TryParse. A field that is a range or a wildcard fails the parse and adds zero. The expected result for "0 0-30 9" is 09:30. I'm inferring that the range handling earlier in the loop already contributes the 30 minutes, and that hours were the missing part. I still need to check how that loop sets TimeStampTo, so that a fixed field isn't counted twice. It should only run when TimeStampTo is non-null, so expressions without a window are left alone.

Edge cases for the window: a single-value seconds field such as "0" adds nothing. Stepped values like "*/5" fail the parse and add nothing. I need to confirm that TimeStampTo starts at a date with no time part. Otherwise, adding the hour lands in the wrong place.

Tests should pin down the following. "0 0-30 9" gives an end time of 09:30. A window whose hour and minute are both ranges ends where it did before. A once expression with day 31 and month 3 parses whatever the current month is. A once expression with only a month gets today's day, clamped to that month's length. Day 31 with month 4 still reaches the failure path. Tests that depend on the current date need a controllable clock, or should be written so they pass on any day.